Several parsing and response-handling paths in the data layer have no test coverage, so regressions there go unnoticed. I want tests that pin down four behaviours. A change request that deletes an item keeps that item's id at -1 even if the server's reply carries an id for it. Loading a home page design returns the first design in the reply. An alert reads its parameters when they arrive as an XML node. A user-field date written in another culture's format loads as no date instead of throwing or being misread.

These are behaviours the code probably already has or is meant to have, and nothing locks them in. The test class already holds a CannedFactory, a DataFactory whose executor answers every request with fixed XML, plus helpers such as LoadedMessage and Traverser. I want to reuse that pattern rather than bring in a mocking library or a live database, so the tests stay deterministic and readable.

For the delete case, I build a ChangeRequest, add a loaded HomePageMessage with ChangeRequest_Type.Delete, and feed ProcessResponse a reply whose RECORD1 row carries a string value of 5. A deleted row has no meaningful new id, so GetId should stay -1. That guards against the response loop assigning ids by position without checking the request type. For the design, HomePageFactory needs the same canned-executor trick. I give it a small nested subclass that sets `executor` in its constructor. That assumes `executor` is reachable from a subclass of HomePageFactory, which still needs a look. The test asserts that GetDesign(4) reads HomePageDesign_id and DesignData from the first HOMEPAGEDESIGN row.

For the alert, the interesting edge is that the PARAMETERS entry in the hashtable is an XmlElement and not a string. Alert.Init has to accept a node and populate ParametersCollection, so I check that the "days" parameter's StringValue comes back as "5". For the date, AdhocDateItem.Init takes an XML element whose USERFIELDVALUE is "31.12.2024". Under en-US that cannot parse, because there is no month 31. The expected outcome is that DateValue is null, while Item_id is still read from the attribute as 7.

That last test changes the thread culture, so I save CurrentCulture first and restore it in a finally block. Otherwise a failing assertion would leak en-US into other tests on the same thread. I pin the culture explicitly, not relying on the machine default, because under a culture like de-DE the same string would parse and the test would mean something different. No production code changes. If any of these tests fail, that exposes a real bug to fix separately, not something to accommodate in the test.